When no cloud credentials are saved and the user leaves the username or password empty, the login check is skipped. ErrorLogin then keeps whatever value it had before, for example true from an earlier successful check. An empty attempt should not count as a valid login.

Right now the code runs only when settings.SavedCloudPassword and settings.CloudUsername are both empty. ErrorLogin is assigned only when UserName and Password are both non-empty, from _serviceCallazo.CheckUserPassword. In every other case the property keeps its previous value, and the following if (ErrorLogin) branch acts on it. So a user who logged in once, then cleared a field and submitted again, would go down the success path without any check. The comment above the condition describes this carry-over.

The fix is to set ErrorLogin to false explicitly in an else branch. The other option would be resetting it before the check, but the else keeps the assignment next to the condition and avoids a transient change notification on the success path. I'll update the comment to match. A test should start with ErrorLogin true, submit an empty UserName or an empty Password, and assert that ErrorLogin becomes false and CheckUserPassword is not called.